The installation-in-progress stage of the installer misbehaves when it is used more than once or when things go wrong. If initializing the execution director fails, the user sees the error stage twice, because installation is still attempted. Every repair or start-over leaves behind another advert timer handler, another event-log observer, and another logger and status observer. The log details list is also read and written from different threads with no coordination. The stage should show a failed initialization only once, clean up after itself when disposed, and keep the details view consistent under concurrent logging.

Right now the stage's step sequence yields InitializeExecutionDirectorAsync and then StartExecutingInstallationAsync with no condition. When initialization throws, the catch block logs the exception and awaits DisplayDriverMainOperationErrorsViewAsync, and _executionDirector stays null. The next step then runs anyway, fails on the null director, and takes the user to the error stage a second time. The simplest fix is to check the director inside the iterator: if _executionDirector is null after initialization, I don't yield the start step. This works because the iterator is lazy, so the check runs only after the previous step has finished. I prefer this to having StartExecutingInstallationAsync guard itself, because the decision to stop belongs to the sequencing and the iterator already expresses it. The stale comment in the catch block needs rewriting to match.

Disposal is the larger leak. Dispose(bool) currently disposes only the director. Meanwhile construction registers this instance with the IInstallationDetailsLogger and with _installationStatusInformer, and it also registers a fresh EventLogObserver whose reference it never keeps. The advert setup adds DisplayAnotherAdvert to the Elapsed event of the shared MainWindowViewModel timer. Every new instance of the stage therefore piles up handlers and observers. To undo the event-log registration I need the same reference later, so I'll keep the EventLogObserver in a readonly field and register that. In Dispose I'll then detach the Elapsed handler, unregister this instance from the status informer, unregister the event-log observer, and unregister this instance from the logger. The logger interface is resolved as IInstallationDetailsLogger, but unregistration probably lives on ILoggerSubject, so I'll cast with `as` and use a null-conditional call. That way a logger without that capability is skipped instead of causing a crash. I should check in the container config that the resolved logger really implements ILoggerSubject and that the status informer's UnregisterObserver tolerates observers it never registered. The comments on both registration sites also need updating.

For the log details, ReactOnNewLogMessage appends to the model's list on whatever thread calls it. The InstallationDetailsLines getter builds an ObservableCollection copy from that same list, and it can do so while another thread is appending. I'll lock both the append and the copy on _installProgressBarModel, which is a private object that both sides already reach. The dispatcher callback currently assigns a new snapshot through the setter, and that replaces the model's list with an ObservableCollection. Worker threads would then append to a collection owned by the UI. Instead, the dispatcher callback will just raise OnPropertyChanged for InstallationDetailsLines, so the binding re-reads the getter, which takes a locked snapshot. The model keeps its own list, and the UI only ever binds to copies.

One edge case is the shutdown path, where Application.Current or its Dispatcher is null. The message is still appended under the lock and simply isn't shown, which matches the existing comment.

Dispose now touches SingletonBase<MainWindowViewModel>.Instance and the container. If either is already torn down at shutdown, that could throw, so it's worth checking the disposal order.

Tests should cover three things. First, a failing initialization must reach the error view exactly once, and StartExecutingInstallationAsync must never be invoked. Second, after constructing and disposing two instances, the informer and logger should hold no observers from them, and the timer's Elapsed should have no DisplayAnotherAdvert handler left. Third, concurrent calls to ReactOnNewLogMessage while reading InstallationDetailsLines should neither throw nor lose messages.